The AAC encoder never gets the sample rate set on its media types, because the attribute key it uses for samples per second is wrong. The encoder also leaves things behind: when setup fails partway, the already-created transform is never released, and Media Foundation is started without ever being shut down. I want the real rate passed to the encoder, and a clean teardown both on failure and on dispose.

The `MF_MT_AUDIO_SAMPLES_PER_SECOND` GUID differs from the documented attribute in its last group. Every `SetUINT32` that uses it therefore writes the sample rate under a key the transform does not read. The input and output types probably get rejected, or they fall back to a rate we never chose. I only have to correct the constant; the call sites stay as they are. The constructor calls `Init()` with no guard. `Init` creates the MFT after `MFStartup`, so an exception in a later step, such as setting the types, means the constructor never returns. The caller then has no instance to dispose, and the COM transform leaks. Catching in the constructor, calling `Dispose()` and rethrowing is simpler than adding cleanup to every failure point inside `Init`. Separately, nothing calls `MFShutdown`, so each encoder adds one startup that is never matched.

I will import `MFShutdown` and call it in `Dispose`, next to the `ReleaseComObject` of `_mft`. The transform only exists after startup, so that spot pairs the two calls. Some cases still need a look. If `Dispose` returns early when `_mft` is null, or when it is already marked disposed, then a failure after `MFStartup` but before the transform exists would skip the shutdown. A second `Dispose` must not call `MFShutdown` twice. A test should confirm the media types accept the configured rate. It should also check that forcing an `Init` failure releases the transform and leaves no pending Media Foundation startup.